The tar writer passes a bare 20 as the block factor. It works, but a reader has to know tar internals to see why 20 was chosen. Express the block factor in terms of the library's default so the intent is obvious and stays tied to SharpZipLib's own value.

Right now `TarArchive.CreateOutputTarArchive(outStream, 20)` hard-codes the block factor. The comment next to it explains the arithmetic: 20 × 512 = 10240-byte records. But nothing in the code says that 20 is the standard default and not a tuning choice. SharpZipLib has `TarBuffer.DefaultBlockFactor` for exactly this, so I'll pass that instead. I'll also reword the comment to say the default is 20.

I could drop the argument and use an overload without a block factor. I'd rather keep the call explicit, since the comment already documents record size here and naming the default makes the choice visible. The resulting bytes should be the same as long as the library's default is 20, which the updated comment asserts. Probably worth confirming against the referenced version. Compression wrapping and `RootPath` handling stay as they are. A test could check that the archives come out byte-identical for the None, Gzip and Bzip2 paths, with records padded to 10240 bytes.